The ball-hit code copies the hit amount into a temporary variable called `power` that exists only to be read once. It adds a name without adding meaning. It should read the hit amount directly, and the force applied to the ball must not change at all.

When the ball is hit, the method plays the hit sound and sets `_BallRigidBody.isKinematic` to false. It takes `_Transform.forward`, zeroes its y component, and applies an impulse of the normalized vector times `power` times 2. `power` is only a copy of `amount` and is never changed or reused, so it is just a second name for the same value. I'll drop it and multiply by `amount` directly. The comment about the hit staying horizontal and ignoring tilt is still correct, so it stays. Inlining is better than renaming the parameter, because `amount` is already the meaningful input.

Behavior has to stay the same. An amount of 5 still gives an impulse of 10. A forward vector pointing straight up or down still flattens to zero, so no force is applied. A test should check both of those. It should also check that `_ArcReactor_Launcher.ClearRays()` and setting `_Timer` to 3 still happen afterward.